On a narrow wizard page, the Basic authentication option (rbBasic) in the wizard steps does not reliably paint when its button is squeezed to a small width. Its caption should wrap onto more lines and draw cleanly, and tests should catch any regression in both wizards.

The test dialog helpers can already read drawn label text and find visible controls. None of them can paint a single control at a chosen width. The rbBasic caption probably gets laid out wrongly when the button is very narrow, with a wrap calculation that loops or throws. If it loops, a plain DrawToBitmap call in the test would stall the whole run instead of failing. So I am adding a static helper that takes a factory for the page, the control name and a width. On a background thread it builds the page, finds the control with a recursive Controls.Find, sets its width and draws it into a bitmap of that width and 60 pixels high. It reports true only if Join returns within ten seconds and no exception was thrown.

I build the page inside the thread so the control is created and painted on the same thread. The background flag lets a hung thread die with the test process. I catch every exception and return false, because the assertion only needs pass or fail. I don't use the existing Find, since it also filters on visibility, and a page that is never shown may not report its controls as visible. Both wizard tests call the helper at width 60: Step4Control, and the NetCore Step2Control.